The counter skill should last for the number of enemy turns it states, and several hits landing in one enemy turn should not use up more than one of those turns. Today the duration is not tied to enemy turns, so the skill can expire early or run too long.

Right now `Counter` in `DiverManager` only returns damage while `counterTurn` is positive, but it never counts that value down itself. Where else the value gets lowered, and whether that lines up with enemy turns, still needs a look. The skill sets `counterTurn` from `num` and describes it as "num enemy turns". So the countdown belongs in `Counter`, keyed to `enemy_manager.EnemyTotalTurn`. I will remember the last enemy turn that used up a charge, starting at -1. On the first call in a new enemy turn, if charges remain, I store that turn and decrement once.

The counter then fires whenever the current turn equals the stored one. That lets the last charge still cover every hit in its own turn, even after `counterTurn` has reached 0, and stops it in later turns. Any other place that decrements `counterTurn` has to be checked so the charges are not used up twice. The test should cast a two-turn counter, take one enemy hit, and check that the enemy lost HP and that `counterTurn` is 1.